When a reader is open on one issue and a push message announces a different issue, tapping it brings the already-open reader to the front, still showing the old issue. The pushed issue should open instead, because that is what the reader asked to see. A publisher message opened from a notification while the app is in the background, with a title's issue grid still open, must keep showing its dialog over that grid. Tests should cover both cases.

Today the screen factory's Start always launches the screen's activity with ClearTop and SingleTop. If that activity is already open, Android clears everything above it and hands the existing instance the intent instead of creating a new one. The reader therefore keeps the view model it was built with. When the router navigates to the PDF screen with a new PdfViewModel for another issue, the activity never reads it.

One option is to make every activity handle new intents and rebind its view model. That touches each activity and is easy to miss in one. I prefer to decide centrally in MWRouterMonoDroid. In its GoTo override I look up the matching item on screenStack. If its ViewModel is not the one being navigated to, the activity has to be built anew, so Start receives a renew flag and drops SingleTop while keeping ClearTop. When the screen is not on the stack at all, the lookup yields null and renew is true, which is harmless because nothing is reused. The flag lives on the router only for the length of base.GoTo, and I clear it in a finally block so a thrown exception cannot leak it into the next navigation. When the view model is the same, the old reuse behaviour stays.

The tests should pin down two things. First, pushing "IssuePublished" for issue 201 while the reader is open replaces the reader: a new top activity shows page 1 of 2, and the router's current view model is a PdfViewModel for issue 201. Second, a publisher message opened from the background into a single-title grid still shows its dialog text. To support these, I move title picking and one-title catalog setup into TestDevice helpers.